The snapshot result dialog in the Cameo SDK test application has a misspelled picture box: its field and its control Name both read "Shapshot" instead of "Snapshot". The typo makes the code harder to search and read, and it shows up wherever the control is inspected by name, for example in designer tooling or UI automation. Please correct the spelling everywhere the control is referenced in the dialog so the name matches what it holds. The dialog should look and behave exactly as it does now: same layout, same sizing around the snapshot image, same label text.

The dialog holds a private PictureBox field named pictureBoxShapshot. InitializeComponent creates it, anchors it on all four sides, places it at (12, 39) with a default size of 318 by 193, gives it the Name string "pictureBoxShapshot", and adds it to Controls. The load handler sets the box's Size to the snapshot image's width and height, sizes the form 35 pixels wider and 110 pixels taller than the box, and assigns info.Image to it. So the misspelling appears in the field declaration, in every use in the load handler and InitializeComponent, in the designer-style comment header, and in the runtime Name property.

There is no behaviour bug here. The only problem is the typo "Shapshot" for "Snapshot", which hurts readability and makes the control hard to find by searching for "snapshot". It also surfaces at runtime through the Name string, which anything that looks controls up by name would see.

I will do a plain rename: the field, every reference to it, the comment header, and the Name string all become pictureBoxSnapshot. An alternative is to rename only the C# identifier and leave the Name string alone to avoid breaking anything keyed on the old string. But a half-fixed name defeats the purpose, and the Name string normally mirrors the field name in designer-generated code. So I will change both and accept that any external lookup by the old name has to follow.

For edge cases, nothing numeric or behavioural changes. The location, the default size, the anchors, TabIndex 0 and TabStop false stay as they are. So do the +35 and +110 margins, the ImageTime "MinValue" formatting, and the BeginInit/EndInit pairing around the control. The field is private, so no other class can touch it directly. What still needs a look is whether anything elsewhere in the project refers to the string "pictureBoxShapshot": a resx file, a partial designer file, or test automation finding controls by Name. A resource file keyed on the old name would silently stop applying its values. A project-wide search for the misspelling before finishing should settle it.

For testing, the key check is that the project builds, which shows no reference was missed. A small UI test could open the dialog with a known image, for example 640 by 480. It would assert that the form comes out 675 by 590, as the existing comment states, that the picture box shows the image, and that a control named "pictureBoxSnapshot" exists in Controls while none named with the old spelling does.